Toggling the "highlight linked nodes" option in the multiphysics coupling GUI changes the participant connections data while the container holds only a read lock. That mutation should happen under proper write locking, so concurrent readers never see an unsynchronized change to shared project data.

The operation gets the scene graph model from the workspace and takes its ContainerReference. Under a ContainerReadLock it fetches the DataObjectContainer and the first ParticipantConnectionsDataObject, then flips HighlightLinkedNodes. Flipping that flag is a write, so the read lock is the wrong one. Other code holding read locks at the same moment can watch the value change under them, and any change-tracking or notification tied to write locks is probably skipped. The inline comment even notes that the flag is flipped while only a read lock is held.

The fix is to use ContainerWriteLock on the same reference and update the comment to match. Nothing else in the block needs to change. A write lock that surrounds the lookup as well as the toggle also keeps the read and the write together, so two quick toggles cannot interleave. I should check that callers of this operation do not already hold a read lock on the container, since an upgrade could deadlock. A test should toggle twice and confirm the flag returns to its original value, and that the operation takes a write lock.